Several package-check routines in the installer program store the target package name in a variable called `packageNamePrefix`, and `IsPreviousVersionInstalled` takes a parameter with that name. Every comparison is an exact equality on `package.Id.Name`, so the name suggests prefix matching that never happens. There is already a comment apologising for the mismatch. Also, `InstallPackage` takes a boolean called `mode`, which says nothing about what true or false selects. Please rename these so the names say what the code does. Behaviour must not change: matching stays exact and the install path chosen stays the same.

The program has several routines that look for a specific package: the Windows App Runtime 1.4, VCLibs 140.00, UI.Xaml 2.8, and Desktop App Installer, which is checked in two places. Each one calls `packageManager.FindPackages()`, loops over the results, and compares `package.Id.Name == packageNamePrefix`. Some then build a `System.Version` from the four version fields and compare it with `>=` against a desired version. `IsPreviousVersionInstalled` does the same exact check on a parameter also named `packageNamePrefix`. Nothing here uses `StartsWith` or any other prefix logic, so the variable name misleads. That is why the runtime check carries a comment saying names are matched exactly "despite the variable name", so that a ".1.5" name is not recognised.

I want the names to match the behaviour, not the other way round. Switching to real prefix matching would change which packages count as installed. For example, "Microsoft.UI.Xaml.2.8" as a prefix would not pick up other minor lines anyway, but "Microsoft.DesktopAppInstaller" could match unrelated longer names. That is a behavioural decision outside this cleanup. So every local and the parameter become `packageName`, and every comparison stays an equality check.

The runtime comment still matters, because a reader may expect a newer minor line to satisfy the check. I keep its point but drop the "despite the variable name" clause, which no longer applies once the variable is `packageName`.

`InstallPackage(bool mode)` has the same naming problem in a different form. The true branch is documented as "shell mode", where success only means the file was handed to its registered handler. That means true selects the App Installer hand-off, and false is probably the direct package-manager deployment. Renaming the parameter to `useAppInstaller` makes that plain at the declaration and in the `if`. I should confirm the else branch really is the direct deployment before relying on that name. Callers pass the flag positionally, so the call sites still compile. I'll look at each caller while I'm there, to be sure its literal true or false still reads correctly under the new name. Any caller using a named argument `mode:` would break and would need updating, so I'll search for that.

No other file changes, so the renames stay local to this class. The one cross-routine link is `IsPreviousVersionInstalled`. Only its parameter name changes, and its signature type does not, so callers are unaffected unless they pass it by name. I'll grep for `packageNamePrefix:` to rule that out.

Since this is a pure rename, a test should pin down that behaviour is unchanged. An installed package whose name equals the target is found. A name that only shares the prefix, like a ".1.5" runtime, is not. The version comparison treats an equal version as satisfying the requirement. `InstallPackage(true)` still goes down the shell hand-off path, and `false` down the other.